The SetFilter helper in the product repository assigns its filtered query to a local variable and then returns that variable on the next line. I want it cleaned up so the query chain is returned directly. This keeps it consistent with the tidy-up going on in the other repositories. The filtering behaviour must not change.

SetFilter takes the product queryable and chains three WhereIf calls. The first matches ProductTemplateId when productTemplateId has a value. The second applies FilterProductSpecification when filter is not null or whitespace. The third matches PositionNumber exactly when positionNumber is not null or empty. The result is stored in a local called query, which is returned straight away. The local has no purpose, and similar repositories are being simplified the same way. So I will return the chained expression directly. I could also turn it into an expression-bodied member, but with an awaited GetQueryableAsync and a multi-line chain, a plain return statement reads more clearly.

Nothing about the conditions changes. The null and whitespace checks stay as they are, including the difference between IsNullOrWhiteSpace for filter and IsNullOrEmpty for positionNumber. Callers see the same IQueryable. No other code has to change. The existing tests of product filtering by template, text and position number should pass without edits. If any of those cases lacks a test, adding one would pin the behaviour down.